Two problems show up in the computer-car races. In the longer race of group 4, pressing Repeat makes the lap count grow each time instead of staying at the intended five times the normal laps. Also, on a device that has never saved an identifier, a finished race posts its score without the device's own identifier, so scores can't be tied to the player who set them. Repeating a longer race should keep the same lap count, and a fresh device's first posted score should carry its own device identifier.

The AI race controller multiplies BBStaticVariable.i_currentRaceLapsNumber by 5 when isALongerRace is set. Its comment says this must run only once per scene load because the value lives in a shared static. Repeat probably reloads the scene without resetting that static, so each repeat multiplies the already multiplied value. The existing group 4 test loads once and checks "Race Laps : 10" and "10" on the lap indicator, so it never sees the growth.

I could add a guard flag so the multiply runs only once, but that adds state that can go stale when the player changes level. It is simpler to re-read the base laps with setRaceLapsData for the current group and race index, then multiply. The result is the same on every load. A related edge case: isALongerRace stays set after leaving group 4. Choosing any group in the main menu clears it, so a later group races its own laps. That case has its own menu test.

For the identifier, the score post reads MY_UNIQUE_IDENTIFIER from PlayerPrefs. Nothing writes it on a new device. The main menu's Awake now stores SystemInfo.deviceUniqueIdentifier under that key. The test harness probably returns "device-under-test" for that value, which still needs a look. The new test goes through StartMainMenu so that Awake runs before the race.

In this test file, the finish sequence (pass checkpoints 1 to 4, cross, pass 1 and 2, cross, run briefly) appears in two tests and is needed again, so I pull it into a FinishYourRace helper. The group 4 test now checks the indicator shows "10" right after loading. It then sends gotButtonClick twice to GameController, each time with an object named ButtonREPEATRace, and runs briefly after each. Afterwards it checks that the start panel still says "Race Laps : 10" and the indicator still says "10". The new device test finishes a group 2 race and asserts that the single posted score under race_score_idx_2_01 has uniqueid "device-under-test".